When a truck load check is synced, the GPS tracker that was scanned for the check gets lost. Only the gatehouse, check ID, detail and finished flag reach the server. The tracker recorded on the check needs to be stored along with the rest, so the truck can be tied to the device that travels with it.

Today the BTTruckLoadCheck branch of the dispatch switch calls LGTruckLoadCheckSave with four arguments taken from t.TruckLoadCheck: GatehouseID, TruckLoadCheckID, CheckDetail and IsFinished. It stores the returned ID as parentID. That wrapper has no parameter for the scanned tracker, so GPSTrackerID never leaves the device. One fix is to add a parameter to LGTruckLoadCheckSave and pass it through. Instead, I'll call the generic Call<Guid?> helper with nameof(LGTruckLoadCheckSave) and an anonymous object that carries the same four values plus gpsTrackerID. The remote method name stays the same, and the result still feeds parentID and the dms handling that follows.

Some things still need a look. The anonymous property names probably have to match what the server expects, including their casing. GPSTrackerID is probably nullable, and a null should sync the same way a check with no tracker did before. The server side also has to accept the extra value. A test should check that the outgoing request includes gpsTrackerID when a tracker is set and that parentID is still filled in.